The app-level tests for the Android client cover only one flow today: a first run that goes from terms to sign-in to the main screen. Two screen behaviours have no coverage. First, on the asset tags screen, the Add dialog must stay open after a refused Save, such as an empty entry, so the user can fill it in, and Cancel must close it. Second, the assets map must put a "Current Location" marker at the device's position when "Show my location" is switched on in map settings. These tests must run in the same process as the existing one without affecting each other.

Right now the test class constructor starts the asset server on port 5191, creates a fresh temporary data folder, and points DRABELIX_DATA at it. The one test does the launch itself inside OnMain. It builds an Application, calls OnCreate, and starts SplashScreenActivity with a launcher intent. That is fine while there is only one test. Once I add more, each constructor run would make a new data folder, but the comment I want to write says the app sets itself up only once per process. So later tests would point DRABELIX_DATA at a folder the app never reads. I will compute the folder once, as a static field, and have every constructor create it and set the variable to the same path. That way the app's data stays in one place for the whole run.

The launch code has to be shared. Before starting the splash screen, it must finish every activity in ActivityThread.Activities and dismiss every dialog in Dialog.Showing, so no screen or dialog from an earlier test is left over. I take a copy of the Dialog.Showing list before looping, because dismissing probably removes entries from it. I will move this into a static Launch helper, and the existing test will call it instead of its inline block.

The new tests need to reach deep screens without going through the real navigation. I will write a generic Open helper. It launches the app and waits past any SplashScreenActivity until the first real screen appears, which may be terms or sign-in depending on what state earlier tests left. Then, on the main thread, it asks the dispatcher from IMvxViewDispatcherProvider to navigate to a given MvxShowViewModelRequest and waits for the expected activity type. This is the same path a view model's own navigation takes, so the screen gets its Bag and RequestedFromType as it would in the app. Clicking through terms and sign-in in every test would make each one depend on that flow. The loop on WaitFor relies on it returning each resumed activity in turn.

For the tags test, the screen needs an asset configuration, which a synchronisation would normally supply. I set AssetContext.Instance.AssetConfiguration to a DynamicAssetConfiguration whose Upc field is visible on the device. Then I open AssetTagsViewModel for asset 1001 as if from AssociationEditViewModel, tap Add, and tap Save with nothing entered. I acknowledge the "OK" refusal message and assert that the "Add asset tag" dialog is still showing. After tapping Cancel, I assert it is gone. This pins down that a refused Save does not close the dialog.

For the map test, I set DRABELIX_GPS to a fixed coordinate. It goes inside try/finally so the variable is cleared even if the test fails, and it does not leak into other tests. I open AssetsMapViewModel for location 10 from OfflineLocationsViewModel, then open map settings and click the "Show my location" preference. I go back and poll with CoreWiringTests.Wait until GoogleMap.Shown holds a "Current Location" marker at exactly that latitude and longitude. I read the markers on the main thread.

These tests rely on other pieces that I still need to check. Dialog.Showing needs titles, preferences need to be clickable, a stub GoogleMap must expose its markers, and a GPS source must read DRABELIX_GPS. Each of these probably needs support in the test doubles or the app wiring.